Every place that opens the shared dialog window or the VIP offer window picks the prefab out of the UIRepository collection by a bare number, such as UICollection[0] and UICollection[6]. Nothing at the call site says which prefab it expects. One spot even carries an Indonesian comment explaining that slot 0 is the dialog window. If the collection is reordered, these dialogs silently load the wrong prefab. I want every call site to name the prefab it means, so the intent is readable and a reordering can be fixed in one place. Player-visible behaviour must stay exactly as it is.

Right now MainUI opens the common dialog for the new-player welcome, the multiplayer-unlocked, world-championship-unlocked and trophy notices, the connect and crib reminders, the reward-collect trouble message, and the login and sync failure warnings. Every one of them does so with Instantiate on UICollection[0]. Each then fetches CustomizableDialogWindow, calls InitDialogWindow, and usually AddDepth(30). The index 0 carries no meaning. The only hint anywhere is the comment in CustomizationUI saying prefab 0 is the dialog window, as seen in the UIRepository prefab.

The actual problem is the coupling to array order. The repository is probably an inspector-populated list, so its order lives in a prefab, not in code. A designer inserting a new UI element near the front would break every dialog in the game at once, and the compiler couldn't catch it. I also see UICollection[6] used for the VIP offer in SubMenuRotator and CustomizationUI, so this goes beyond the dialog.

I'll use the UIType enum and cast at each call site: (int)UIType.COMMON_DIALOGWINDOW for the dialog and (int)UIType.VIP_OFFER for the VIP window. The enum values have to map to the same slots as today, 0 and 6. I need to check this against the enum definition and the repository prefab, because getting it wrong would change which window pops up. An alternative is a typed accessor on UIRepository that takes the enum directly. That would remove the casts, but it touches the repository API and every other caller. The cast keeps the change mechanical and leaves UIRepository's shape alone. A second alternative is one named const int per prefab. That wouldn't group the values and is no better than an enum.

The work is the same across VIPOffer, CharPanelController, SubMenuRotator, IAPPopUp and CustomizationUI, along with further files. While I'm in those lines I'll drop the redundant (GameObject) and as GameObject casts where Instantiate already returns the prefab's type. That holds if UICollection is typed as GameObject, which I'll confirm. In CustomizationUI I'll also rename the local DialogWindow to dialogWindow, and paypalDialogWindow to vipOfferWindow, since it actually holds the VIP offer. The index comment there becomes pointless once the enum names the prefab, so it goes.

In MainUI itself the only thing that changes is the index expression. Parenting, the callbacks, depth adjustments, the bShowWarning clearing, and the Random.Range gates for the connect and crib reminders all stay untouched. The reward-trouble dialog still isn't parented to transform, and that's unchanged too. It's worth checking whether any other code indexes UICollection numerically; any leftover should be converted the same way so the collection's order is referenced only through the enum.

For testing I want a check that the UIRepository prefab holds a CustomizableDialogWindow at (int)UIType.COMMON_DIALOGWINDOW and a VIPOffer at (int)UIType.VIP_OFFER. That pins the enum to the inspector list. An edit-mode test could assert the collection length covers every UIType value and that those two components are present. Beyond that, a manual pass through the MainUI notices and one VIP offer click should confirm the same windows appear.